The generated FlatBuffer table classes in Vellador.Flatbuffer should match the trimmed API we actually use. Drop the single-argument root accessors that allocate a fresh object per call, and the raw byte-segment string accessors, for every table. That keeps readers reusing instances and keeps the classes building cleanly against our FlatBuffers runtime.

Every table class, WeaponOrAbilityInfo included, exposes two root accessors. GetRootAsWeaponOrAbilityInfo(ByteBuffer) just forwards to the two-argument overload with a new WeaponOrAbilityInfo(), so each call allocates. Each string field also gets a companion, such as GetNameBytes, built on __vector_as_arraysegment and returning ArraySegment<byte>?. We read these tables often, and callers should pass in an instance they reuse. The byte-segment helpers are probably unused, and they depend on a base-class helper that our runtime may not support the same way. I'm removing both kinds of member rather than hand-editing call sites one by one. The two-argument overload, __init and the string properties like Name stay, so field reads keep working.

This has to be done the same way in RoomDetailData, PlayerDetailData, ExtraInformationForAnalyticData and the other tables. Any caller still using the one-argument GetRootAs or a Get…Bytes method will fail to compile, so those call sites still need a look. A test should deserialize a buffer through the two-argument overload into a reused instance and check that the string and int fields read back correctly.